In the parameter editor window, the labels showing the IMC3xx2E NetCardIndex, NetCardName and BoardId read their values from a separately built file path, not from the settings file the editor already uses. The labels should show the same values that Apply will act on.

Right now the editor builds a second path, iniPathImcRead, from AppDataFile("ParameterRobot.dat"). It reads the three IMC3xx2E keys from that path only to build the label text. The method already has an iniPath in scope, and the comment says Apply reads the same keys again later. If Apply goes through iniPath and iniPath does not resolve to the same file, the label can show a NetCardIndex or BoardId that Apply will not use. I still need to check what iniPath points to and what Apply actually reads.

Keeping a second, separately built path invites drift, so I'll drop iniPathImcRead and read the keys through iniPath. The defaults stay the same: "0" for NetCardIndex and BoardId, empty for NetCardName. A test should write known values for the three keys into the file at iniPath, open the editor, and check that the label text, such as "NetCardIndex = …", matches them.